The collectable tests only cover files restored through talking, not the digging path in the 2.5D levels. We need coverage for digging: when the player stands on a dig spot and digs, the spot's collectable file (for example Milo's, file E) should be restored on disk, unlocked in the save, and award the collectable achievement. The spot should stay gone when the level reloads. Digging away from any spot should only give the "nothing here" lines and unlock nothing. Without this, regressions in the dig flow or the pause-lock handling go unnoticed.

The test scene helper can already build NPCs, message boxes and dialogue lines for the talking-based collectable tests. The only input helper is Next, which waits one second, then presses and releases Space with a frame stepped after each. Nothing here can build a 2.5D level. There is no player of that kind, no pause menu, no digging NPC and no dig spot, so the dig flow cannot be exercised at all.

I need a few builders that put together the smallest hierarchy each component probably looks up. The pause controller gets a Menu with Pause and Quit pages of three texts each, left inactive, plus an AudioSource and an empty BuddyGoodbyes list. The 2.5D player needs a camera, a PartyManager, a Sprite child, an Animator, a Rigidbody with gravity off, a collider, an inactive party menu and a buddy box. The digger carries three response chains. The tug lines end with an Event_LockPause whose unlock is true, so pausing comes back. The unlock lines end with an Event_UnlockCollectable. The dig lines just say "Nothing here." A CollectableManager NPC speaks the follow-up. A spot is a trigger BoxCollider with a Mound child and its fileID set. I am guessing at which children and serialized fields each script touches. The test runs should tell me what is missing, because the test asserts Host.Errors is empty.

The K key is pressed to dig, and Space is needed too, so I am pulling the press, step, release, step pattern out into a general Press(KeyCode) rather than copying it. Next then waits and calls Press(Space). I am raising Next's wait from 1f to 2f, because longer lines like the manager's message may still be printing after one second. That slows every caller. The memory test's wait after Next also moves from 1f to 2f. That is probably a timing margin worth checking rather than something strictly required.

There are some edge cases to handle. The spot sits at (5,0,0) and the player starts at the origin, so moving the player onto it and stepping a frame should fire the trigger and the tug line. Afterward canPause must be true again, or the lock event is wrong. Digging must destroy the DigSpot. Reloading the scene must not respawn it, which shows the unlock persists through ZPlayerPrefs. For the off-spot case, digging at the origin must show only "Nothing here.", keep the spot, and leave Unlocked_4 at 0.

The tests should pin down the shown texts of the DigController and CollectableManager boxes. They should check that Unlocked_4 becomes 1, that the "[E] INVALID DATA" folder is replaced by "[E] DATA FOUND/E.bat" containing "FILE E OF 21", and that the COLLECTABLE achievement is recorded. The scene is registered at build index 6 as "Level 3", with CanDig set and the save unlocked before loading.